The `Report_Config` page class has a pile of alias properties that all wrap the same few backing fields: `_mXml`, `_mappings` and `_mappingRows` for the mapping rows, `_isFileMissing` for `isMappingMissing`, `name` for `editedName`, and others. The same state is reached under many names, which makes the code hard to follow and easy to get wrong. Each piece of page state should be reached through a single name, with no change in behaviour.

In the save-mapping and reload paths, this file writes the loaded mapping into `_mXml`. It then serializes `_mXml` into a `MappingConfig` when the user confirms. It also sets `_isFileMissing` after a document loads, and again from whether `_selectedNode?.FileName` is empty. Both of these are thin aliases on `Report_Config`. `_isFileMissing` just forwards to `isMappingMissing`, and the mapping-row aliases probably resolve to the same collection that `Rows` exposes. Because every alias has to stay consistent with its backing field, readers keep jumping between names that mean the same thing.

I'm removing the aliases outright rather than marking them obsolete or keeping them as a thin layer. They are private members of a partial class, so nothing outside the class depends on them. The fix is to point each use at its canonical name. Here that means `Rows` for the mapping list and `isMappingMissing` for the missing-file flag.

The logic must stay exactly the same. The flag is still cleared after a successful load. The fallback still derives it from `String.IsNullOrEmpty(_selectedNode?.FileName)`. The confirmed save still serializes the same list. The other partial files need the same treatment, and any remaining reference to a deleted alias will fail the build. That build failure is the main safety net. A test should check that after loading a mapping and confirming, the serialized `MappingConfig.Mapping` matches the loaded rows. It should also check that `isMappingMissing` flips the same way as before for a node with and without a file name.